The send-key settings classes and the protocol settings classes repeat the same configuration plumbing word for word. Each has an active-layout name, a lookup of the active layout, a layouts collection, descriptor and button elements with a key and a display name, and layout elements with a key and a description. Every fix or new attribute has to be made in several places, and the copies can drift apart. I want this shared structure written once and reused by both sections. The configuration format, the property names and the behaviour callers rely on must not change.

Right now SendKeySection derives straight from ConfigurationSection. It declares its own "active" property, a Layout getter that indexes Layouts by Active, and a "layouts" ElementCollection<SendKeyLayout>. SendKeyDescriptor and SendKeyButton each declare an identical required key property, "key", and a "name" property that defaults to an empty string. SendKeyLayout declares "key" and a "description" TextElement. Its two-argument constructor sets the key and the description text. ProtocolSection, ProtocolDescriptor and ProtocolLayout carry exact copies of the same code. That duplication is the whole problem.

I'll pull the repeated parts into three shared types next to TextElement. The first is a named element holding key and name. The second is a layout element holding key and description, with the same parameterless and two-argument constructors. The third is a generic layout section over T, holding Active, Layout and Layouts. It is constrained to the layout element type and to new(), because ElementCollection<T> probably needs to create elements. With the generic section, Layout and Layouts keep returning the concrete SendKeyLayout and ProtocolLayout, so callers need no casts. A non-generic base returning the base layout type would force casts everywhere. I'm using inheritance rather than composition because ConfigurationProperty attributes on inherited public properties are still picked up by the reflection-based property discovery. That keeps the XML attribute and element names as they are.

SendKeyLayout keeps an explicit parameterless constructor, because the new() constraint and the configuration loader need one. Its two-argument constructor now just chains to the base one. The section-specific parts stay in the subclasses: descriptors and buttons on the section, and keys on the layout. Descriptor and button bodies become empty subclasses. I keep them as separate types so the collections and any existing references keep their distinct types. ProtocolSection and its element types get the same treatment in their own file.

A test should load an existing configuration for both sections and check a few things. Active, Layout, Layouts, and each element's Key, Name and Description come back unchanged. A descriptor without a name still reads as an empty string. An element without a key is still rejected. A layout built with the two-argument constructor should report the given key and description text.